Several helpers in this file, and similar spots elsewhere in the project, assign a value to a local variable only to return or pass it on the next line. That adds noise without adding meaning and makes short methods harder to scan. Please remove these throwaway temporaries so the code reads directly. Behaviour, formats and return values must not change at all.

ZjistiDatumSouboru builds the path to the file in Config.Instance.DownloadDir and returns an empty string if the file does not exist. Otherwise it formats the last write time into a zero-padded yyyyMMdd-HHmmss string, stores it in datumSouboru and then returns it. The date-parsing helper after it is similar. For a non-empty input it builds a DateTime from fixed substring positions, stores it in result and then returns it. Neither local is used for anything else, so I can return the expression directly. The format string stays exactly as it is. The zero padding matters because the comment says these strings are compared against the server's dates as strings. The substring offsets and the early return of DateTime.Now also stay untouched.

I am keeping this purely mechanical. I could switch to dt.ToString with a custom pattern or to DateTime.ParseExact. But that could quietly change culture handling or exception behaviour, which is more than a tidy-up should risk. The same kind of inlining is going into other files in the same pass: writer calls, the SqlCeEngine creation, the ExecuteNonQuery check and a few helper returns. Each one should also keep its observable behaviour. A test should fix a known file timestamp and check that the formatted string is byte-for-byte the same. It should also feed a known date string to the parser and compare all six components.